Strut hangers on fabrication pipe are sized as though the pipe had no diameter. The width should cover the pipe's real outside diameter, plus buffer, insulation and rod gap. Fabrication pipe carries its outside diameter as a fabrication dimension called "Outside Diameter", and the built-in pipe outer-diameter parameter is probably not there. The result is hangers too narrow for the pipe.

Today the hanger-widening service reads the host pipe's diameter only through BuiltInParameter.RBS_PIPE_OUTER_DIAMETER. On a FabricationPart that parameter is probably missing. The read then fails, the catch keeps pipeOdFt at 0, and the width covers only buffer, insulation and the rod gap. I plan to read the fabrication dimension "Outside Diameter" first, using the existing FFParamCompat.GetFF helper, and fall back to the built-in parameter when that returns null. Ordinary pipes and older hosts then still work. I keep the try/catch so that a missing host or missing value still leaves 0, as the comment says.

I'm not dropping the built-in read, because other host kinds may rely on it. The test AStrutHangerIsWidenedForThePipeItCarries currently feeds the diameter as RBS_PIPE_OUTER_DIAMETER, which hides this bug. It should instead give the 6" pipe its diameter as "Outside Diameter" (0.5 ft). That way the widened bearer proves the value comes from the fabrication dimension. I still need to check how the test model maps "parameters" names onto GetFF lookups.